Several grid loader methods and the logged-in-user property in this class hold their result in a throwaway local variable (usually named `array`, even when it holds a List or a query) and then assign or return it on the next line. The extra variable adds noise, and its name misleads readers about what the value is. I would like these members tidied so each one assigns or returns its expression directly. The behaviour must stay exactly the same: the same queries and projections, the same grid columns, and the same unboxing of the user ID from the toolbar tag.

The property near the top reads the `lblLoggedInUser` TextBoxTool from `mdiForm.mainToolBarsManager`, unboxes its Tag into a local `long value` and returns that local. The loaders below it (`LoadInventories`, `LoadAllInventories`, `LoadProductCategories`, `LoadNormalProducts`, `LoadProductsByCategory`, `LoadPackingSizesByProducts`, and the batch-number loader that calls `ProductOptionService.GetBatchNosByProductsAndPackingSizes`) all go through a local `var array`. The local never holds an array. In two loaders it holds the source sequence, and the projection and `ToList` happen later. In the rest it already holds the materialised list, which is then copied into `_Control.DataSource`. No method reuses the local. It only splits one expression across two statements.

I can inline each one. The property becomes a direct `return (long)textBox.Tag;`. Each loader assigns the full expression to `DataSource` and then calls `DataBind()` as it does now. The evaluation order stays the same. In `LoadInventories` the `Inventories` property is read once, just as it is today, so any cost or side effect of that getter happens the same number of times. In `LoadAllInventories`, `InventoryService.GetAllActive()` is still called once before `Select`. `ToList` still materialises every query at the same point, before binding, so the grid gets a concrete list rather than a deferred enumerable.

I considered the other direction: keep the locals and rename them to something accurate, or pull out a shared helper that takes a query and the grid. A helper would have to deal with anonymous types and different projections (`PackingSize` rather than `Name`, and no projection at all for batch numbers). That is more change than a cleanup like this needs. Inlining removes the wrong name and keeps each method short enough to read at a glance.

Edge cases stay as they are. If the Tag holds an int or anything other than a boxed long, the cast still throws. The existing comment about this stays with the return line. A null Tag also still throws. The batch-number loader keeps its comment explaining why it has no projection. The ID-and-Name comment in `LoadInventories` stays too. Nothing else in the file depends on these locals, and no signatures change, so callers need no updates.

A test should confirm that each loader still binds a list with exactly the same columns: ID and Name for inventories, categories and products, ID and PackingSize for packing sizes, and the full set of properties for batch numbers. The row counts should match what the services return. For the property, a test should check that a boxed long Tag comes back unchanged and that a boxed int still throws `InvalidCastException`.